In frmAdministrarGrupos, two handlers check whether any row in dgGridViewGrupos is still visible before continuing, but the result goes into a local called `flag`. The name says nothing about what it holds. Give it a descriptive name that matches the Spanish naming used in the rest of the form, so the early-return logic reads clearly. Behavior must not change.

Two places in the form run the same scan. A local boolean starts false, and a while loop walks i from 0 while i is at most dgGridViewGrupos.RowCount - 1. When the loop finds a row whose Visible is true, it sets the boolean, pushes i to RowCount to end the loop, and then increments i. If nothing was found, the method returns early. The logic is fine. The problem is that the variable is named `flag`, so a reader has to trace the loop to learn that it means "there is at least one visible group".

I am renaming it to boolHayGrupoVisible in both methods, using the type-prefix and Spanish style of the surrounding code. Pulling the loop into a shared helper, or replacing it with a LINQ Any, would remove the duplication, but that changes structure, and this task is only about readability. Because the variable is local to each method, no other code needs to change. Nothing to test beyond confirming that both handlers still return early when every row is hidden and continue when at least one row is visible.